The COM event provider for the checkbox control's events only cleans up when someone calls Dispose. If it is never disposed, its advised sinks stay registered and the connection point is never released. It should clean up on its own when garbage-collected.

The provider keeps an m_ConnectionPoint and a list m_aEventSinkHelpers, each helper holding an m_dwCookie from Advise. Today the IDisposable region holds the only teardown path. If a caller forgets Dispose, the COM object is never told to drop its sinks, and the RCW is left for whenever the runtime gets to it. I want a finalizer that mirrors the teardown: lock on the instance, and if the connection point is still set, Unadvise every cookie, call Marshal.ReleaseComObject, then null out both fields. The null check means it does nothing when the provider was never connected or was already cleaned up.

Dispose probably needs a look so it shares this body and calls GC.SuppressFinalize, which avoids a redundant finalizer pass. Unadvise may throw if the COM server is already gone, so a try/catch is probably worth considering, since an exception escaping a finalizer takes the process down. A test should check that an undisposed provider, once finalized, unadvises each cookie and releases the connection point, and that a disposed one does nothing more.